The item ID list still has a Flashlight entry that should no longer be there, just as the act list carries a stray Act entry next to ACT. These leftover IDs make lookups ambiguous and invite wrong references. The ID lists should hold only the entries the game uses.

The IDs enum in Items declares Flashlight between ScalpelSword and HandMirror. The matching cleanup in Acts drops the Act member, and the skill table in Texts now keys its instant entry on Acts.IDs.ACT. So I am removing the Flashlight item ID the same way, probably because it is unused or duplicated by another entry, rather than keeping it as a dead alias. First I need to search the project for every use of Items.IDs.Flashlight, including item data tables, shops, drop lists, dialogue and scene scripts. Each one must be repointed or removed, or the build breaks.

Because the enum numbers its members implicitly, every member after ScalpelSword shifts down by one. That starts with HandMirror and runs through EnergyDrink, SavePoint, the keys and the rest. If any save data or serialized resource stores item IDs as integers rather than names, existing saves would now map to the wrong items, so I need to check how SaveFile persists inventory. A test should confirm the project builds with no Flashlight references left. It should also load a save with known items and check they keep their identity.